When the room match panel shows the friend request dialog, the dialog is attached by hand and may not match its parent's layer or rotation, so it can render wrongly under the NGUI camera. It should appear as a proper child of the panel.

Right now, after the enemy degree icon loads and friendRequest_ is set, the coroutine instantiates the FRIEND_REQUEST_DIALOG prefab. It then sets transform.parent to this control's transform, zeroes localPosition and sets localScale to one. It never sets the layer or the local rotation. In NGUI a widget whose layer differs from the camera's culling mask can vanish or draw oddly, and a leftover prefab rotation would skew the dialog.

Rather than add more manual transform and layer lines, I'll use NGUITools.AddChild with gameObject and the loaded prefab. As I understand it, it creates the instance under the parent, copies the parent's layer, and resets position, rotation and scale in one call. The Init call on PnlFriendRequestDialog keeps the same arguments. If the prefab fails to load, the old Instantiate call would be passed null and fail before the transform lines. It probably still fails with the helper, so that path needs a look. A test should check that the dialog is parented to the panel, sits on the panel's layer and shows at its origin with unit scale.